Several behaviours in the outbound invoice item editor are wrong, and they produce incorrect documents. A user without permission 988 can save an item whose quantity exceeds the sale contract balance, with no prompt and no block. Net quantity from product classification is converted to kg with the stock item's unit instead of the unit chosen on the line. The suggested IPI value ignores freight, insurance, other expenses and discount, although these are part of its base. Changing the unit of measure leaves the unit price stale. Changing the ICMS deferral percentage updates the base but not the ICMS value. All five should be fixed.

Start with the contract check in the save path. Today the permission flag IsPermitidoUltrapassarQuantidadeDoContratoDeVenda is part of the same condition as the quantity comparison. So a user without permission 988 never enters the block and saves silently past the contract balance. Only permitted users are asked. That is backwards. I'll keep the comparison itself: Item.Quantidade greater than SaldoAEntregar plus QuantidadeOriginal, still widened by the item's own original quantity. Inside it, I throw for users without the permission and keep the view.Confirma question for those who have it. I'll use an exception with a clear message, "A quantidade do contrato de venda foi ultrapassada!". I'm assuming the enclosing try/catch turns it into an error message for the user, but I still need to check how that catch presents it. A test should cover balance 100, original 40 and new quantity 150 in both permission states. It should also show that 140 exactly passes without a question, because the comparison is strict.

The kg conversion from ClassificacaoDoProduto.QuantidadeLiquida divides by ItemDeEstoque.Unidade.FatorDeConversaoParaKg. The line's quantity is expressed in the selected UnidadeDeMedida. Dividing by the stock unit's factor gives a quantity in the wrong unit whenever the two differ. I'll switch the divisor to UnidadeDeMedida.FatorDeConversaoParaKg and keep the rounding to 3 decimals. One edge case: the code still dereferences .Value, so a null UnidadeDeMedida or a missing factor would fail. I need to check what guards the surrounding block has, because the old code depended on the stock unit being present instead.

For IPI, BaseCalculoIpi already adds freight, other expenses and insurance and subtracts the discount. ValorIpi uses only ValorTotal, so the suggested value disagrees with the base shown beside it. I'll apply AliquotaIpi to that same expression and keep two decimals with MidpointRounding.ToEven. I'll also correct the comment, whose example still holds when there are no extras. I considered computing the base once into a local, but repeating the expression keeps the object initializer in its current shape. A test with non-zero freight and discount should check that ValorIpi equals the base times the rate, and that a raw 0.125 becomes 0.12.

In the unit-of-measure setter, the quantity is rescaled by the ratio of the multiples, for example 2 × 60 / 1 = 120. Item.Quantidade is assigned directly, so nothing downstream recalculates. The unit price then still reflects the old unit. I'll call ItemDeNotaFiscalDeSaidaBR.CalculaValorUnitario(Item) right after the rescale. I'll leave totals and taxes alone on purpose, since the comment says they are not recalculated here, and I'll update the comment to say only the unit price follows. I still need to confirm that CalculaValorUnitario derives the price from the total and the new quantity, and that a consumer notifies the unit-price property. If not, I'll add a notify for it.

For PercDiferimentoIcms, the setter recalculates only the ICMS base. The ICMS value depends on that base and on the deferral, so it goes stale. I'll call CalculaValorIcms after CalculaValorBcIcms, in that order so the value uses the fresh base. Then I'll raise notify for ValorBcIcms and ValorIcms so the bindings refresh.

None of this touches other files. The calculation helpers already exist on ItemDeNotaFiscalDeSaidaBR. Tests should pin each of the five behaviours separately, so a regression in one does not hide behind the others.